Several screen classes read and write shared session state, such as the selected client key, the base date for attached services and the last chosen service type, through `Me.`, as if each screen owned its own copy. The same happens with the data-access helper, the cache manager and the two menu modules. This misleads readers about what is per-screen and what is shared across screens, and it probably fills the build output with warnings. Shared members should be referenced in a way that shows they are shared, and screen behaviour must not change.

Today this class reaches shared state in three ways: through `Me.mFirstCare_共通情報`, through `Me.mAdo`, and through `Me.mCashManager`. It reads `Selected利用者Key` to build the `[FK_利用者]` filter and the monthly bath and training record lists. It reads and writes `Selected付帯サービス_基準年月日` when the screen starts, on a date change, and on a month change. It stores `Selected加減算設定_サービス種類` as a two-digit string. The mixed usage gives it away. In one place the code already writes `Me.mAdo.isNullDate(mFirstCare_共通情報.Selected付帯サービス_基準年月日)`, with the same member qualified in one spot and not in the next. So the unqualified name resolves here, but an unqualified name also resolves to instance members, so this alone does not tell me these members are reachable without an instance. They are most likely Shared members of a base class or module-level fields.

Reaching a shared member through `Me` is legal in VB.NET, but the compiler probably warns about it. It also suggests to a reader that the value belongs to this screen instance. It does not. When this screen sets `Selected付帯サービス_基準年月日`, any other screen that reads it sees the new date. That is the point of the "common information" object, and the code should say so. So I drop the `Me.` qualifier on these shared members everywhere this class uses them, and I do the same in the other screen classes that follow the pattern: the plan review screen, the home-nursing plan screen and the welfare-equipment plan screen. In those classes the set also includes `mBrivariaModule` and `mTelriviaModule`.

I could write each access fully qualified with the declaring type's name instead. That is more explicit, but it is longer, and it ties every call site to a type name that might move. The existing code already uses the bare name in places, so the bare name is the smaller and more consistent change. I keep `Me.` on genuinely per-instance members such as `m全利用者_一覧リスト`, `_p対象年月`, `mData`, `mSelIndex`, `クライアントForm` and the `s_データ読込み` and `f_get選択中_サービス種類` methods. Keeping `Me.` on those makes the split between instance state and shared state visible.

There is one risk to check. An unqualified name binds to the nearest declaration. If any method here has a local variable or parameter called `mAdo`, `mCashManager` or `mFirstCare_共通情報`, the bare reference would silently pick that instead. I still need to search each edited method for that kind of shadowing. The `With クライアントForm` and `With item` blocks only affect names that start with a dot, so they do not interfere. Nothing else about evaluation changes. The same object is reached either way, so the order of reads and writes to the shared state stays the same.

Beyond the classes I touch directly, other classes that derive from the same base probably carry the same `Me.` accesses. I should sweep the project for them rather than fix only these screens. If I leave some behind, the build warnings remain and the codebase stays inconsistent.

Tests should pin down that behaviour is identical. On the monthly page, the filter should still double single quotes in the client key. The base date should still move to today when the stored date falls in the current month. The shared base date should still change only when the selected month differs from the stored one. The service type should still be stored as two digits, for example "07". The build should compile without the shared-via-instance warnings for these members.